When a student's synchronous video file is missing while the PPT panel is the main panel, the handler exits early. The local video position refresh, speaker audio handling and response permission are then skipped, so the student cannot respond. These steps should still run, and a null speaker list should not crash.

Inside the switch that handles the signal, when pnlPPT is the main panel and File.Exists on SynchronousVideo.StuLocalPath is false, the code returns out of the whole method. That bypasses everything after the switch: RefreshLocalVideoPos, the loop that starts or stops this client's audio based on SpeakStudentList, and setting CanResponse. A missing file therefore leaves the student stuck until a later signal arrives. The fix is to break out of the case instead of returning. That skips only the playback and lets the common tail run. Wrapping the playback in an else would also work, but break keeps the existing shape and the Chinese comment just needs to say break.

Reaching the tail more often also matters because SpeakStudentList can probably arrive as null in jsonAdministrator. Calling Contains on it would then throw, so I default it to an empty list first. A test should feed a signal whose video path does not exist and check that CanResponse is still set and the local video refresh still happens. A second case should send a null SpeakStudentList and check that the handler runs without an exception.